The grid control's code is full of private one-line methods that only forward to another method. Some have unclear names, and some take parameters they never use. Examples are the wrappers around focus-rect refresh, edit commit, layout save/load, row and cell validation, selection removal and group toggling. Readers have to jump through an extra layer to see what happens, and the unused parameters suggest options that don't exist. I want these forwarders gone so each call site names the method that does the work. The grid's behaviour must stay exactly the same.

The file has a cluster of private methods whose whole body is one call. aL calls RefreshFocusRect. aS and r call InvalidateRecords. EndEdit(displayImmediately, keyChar, startTimer) ignores all three arguments and calls AcceptEdit(). SaveLayoutInternal(writer, mode) ignores mode and calls storeSetting(writer). LoadLayout(reader, mode) passes both arguments to LoadSetting. UpdateRowError and UpdateCellError call DoRowValidation and DoCellValidation. RemoveSelection calls removeSelectionPosition. MoveToFirstCellOrNextRow calls af. ToggleCardExpanded and PerformProcessGroupRowDoubleClick both call ToggleGroupExpanded.

None of these adds logic, so the extra layer only costs readability. A few of the names mislead. ToggleCardExpanded sounds card-specific but toggles group expansion. EndEdit and SaveLayoutInternal accept arguments that change nothing, so a reader may think the edit can be ended without display or the layout saved per persistence mode. The honest fix is to remove each forwarder and have every caller name the target directly. I could keep the wrappers and wire their unused parameters through, but that would change behaviour, and this task only asks for less indirection. I won't rename or remove the targets either. RefreshFocusRect, InvalidateRecords, AcceptEdit, ToggleGroupExpanded and the others are real methods that probably have callers beyond these wrappers.

The callers live in the partial files of the control, and each needs a mechanical substitution. The EditMode setter calls AcceptEdit() where it called EndEdit(false, '\0', false). The edit-cancel and add-row paths call RefreshFocusRect in place of aL. The end of initialization calls InvalidateRecords before OnLayoutLoad, and so does the visual-style loading, which used r. The key handler calls ToggleGroupExpanded for '+' and '-', and the Enter-key branch calls af. The double-click on a GridArea.GroupRow calls ToggleGroupExpanded. The layout property setter calls LoadSetting with the same PersistenceMode flags it passed before. The layout getter and SerializeLayout call storeSetting(writer). Row refresh calls DoRowValidation and DoCellValidation, and record removal calls removeSelectionPosition. Inside this file, SerializeLayout also goes straight to storeSetting.

A few details need care. The layout getter still sets l.LayoutProvider to a chosen mode, but once SaveLayoutInternal is gone that mode visibly no longer reaches the writer. That is exactly how it behaved before, and I'll keep it as is rather than fix it under this task. For EndEdit, the parameterless AcceptEdit() is what ran before, not the AcceptEdit(false) overload used elsewhere in record removal. ProcessCardCaption stays as it is, since it is not one of the forwarders. FillLayout still ends with InvalidateRecords after LoadSetting with PersistenceMode.All.

Once the callers are updated, nothing should reference the removed names. The compiler will flag any call site I miss. No public API changes, since every removed method is private.

Because the behaviour must not change, the tests should pin existing behaviour. Setting EditMode to EditOff should commit a pending cell edit. Cancelling a row edit and adding a row should leave the focus rectangle repainted. Double-clicking a group row and pressing '+' or '-' should both toggle expansion. Enter with the matching EnterKeyBehavior should move on as before. A layout string should round-trip through the getter and setter, and an empty value should reset with PersistenceMode.All. Validation errors should still show on rows and cells after a refresh. Removing a selected record should drop it from the selection.